Several C# files in the game's source tree import namespaces that are stale, misspelled or duplicated. One example is `Civilization.Lanuch.Define`, which appears twice in the same service file. These imports should be cleaned out so the code compiles cleanly and the import lists show what each file actually depends on.

In this service file, `Civilization.Lanuch.Define` is imported twice, and `Civilization.Launch.Util` sits next to `Civilization.Lanuch.Utils`, so it is unclear which one is really used. The project mixes the spellings "Launch" and "Lanuch". Some namespaces seem to have been moved or renamed, so imports like these are probably dead or about to stop resolving. The same problem probably shows up across many files, including references to `Launch.Task`, `Lanuch.Scene`, `Launch.Core` and `Launch.Util`. I'll remove the unused directives file by file rather than add aliases or shim namespaces, because aliases would hide the mess instead of fixing it.

Removing a directive is only safe if no type in the file still needs it. In one UI file, `LanguageType.Chinese` is used through `Lanuch.Define`, so that reference has to be fully qualified to `Civilization.Launch.Language.Language.LanguageType.ChinaZh_Hans` before the import can go. There is no behaviour to test here; the check is that the whole project compiles with no missing-type errors.